Several employee and payroll screens have no automated UI coverage. Nothing checks that the All_Emplo financial list (Button17) prints a searched employee with their salary. Nothing checks that a document attached from EmploVacations (Button16) shows up when the documents are listed (Button17). Nothing checks that the vacations tab's settlement list (Button68) shows only vacations turned into a cash settlement. Nothing checks that a row removed through the grid's delete cell in BulkInput or GovSpending stays out of what gets posted or saved. I want tests that drive each flow the way a user does and check the database or screen, so regressions here get caught.

As far as I can tell, the existing suite exercises the employee file, its ledger tabs and the payroll screens. These five paths have no test, though: the financial print from All_Emplo, the vacation document attach and list, the settlement list on NavP6, and deleting a row in BulkInput and in GovSpending before committing. Each one touches the database or a report, so a silent break would only surface when a user hits it. I'll add one focused test per flow in this file. The classes build on EmployeeFileSteps, or on PayrollSeed for GovSpending, which needs Employee and BodyName.

Each test reuses the existing helpers. SignIn and SaveNewEmployee create the data. Answering handles message boxes. Driving with OpeningFile feeds a file dialog. Newest finds the form that just opened, PreviewLines reads the rendered report, and Scalar and Exec query or seed the database. Every test gets its own employee ID, 97001 through 97006, and a distinctive Arabic name. That way searches like "مالي 97001" or "مجمع 97005" narrow to exactly one employee, and the COUNT queries aren't polluted by other tests sharing the database.

The settlement test seeds EmploVacations directly with two rows for 97003. One has MakeEndVacation=1 and EndVacationAmount 1234.5. The other has MakeEndVacation=0. This puts the filter itself under test. The list must hold a single item whose vacation ID column reads 97003 and whose amount column reads 1234.5. If the filter were dropped, Single would throw on the second row.

The two grid-deletion tests are the awkward part. The delete column "Dell" is a cell-content click, and DataGridView has no public way to raise that event. I could call dg.Rows.RemoveAt, but that skips the form's own handler. That handler is what asks for confirmation, and it probably also adjusts running totals. So I'll set CurrentCell to the first row's Dell cell and invoke the protected OnCellContentClick through reflection inside Answering, so the confirmation gets a Yes. That goes through the same code a mouse click would.

Then I check the outcomes. In BulkInput I add two absence rows, for days 5 and 6 with matching absence days, and delete the first. After posting with Button4, EmploAbsence should hold exactly one row for 97005 with AbsenceDays 6. In GovSpending I add lines of 1200 and 500, each with a cut of 100, and delete the first. After saving, EmploGovSpendingMain's GovSpendingTotal should be 500 for the new GovSpendingID, and EmploGrovSpendingSub should hold a single line of 500. Checking the header total as well as the lines catches a handler that removes the grid row but leaves the stale amount in the total.

For the documents test, I save a vacation first so it has an ID to attach against. I write a small text file and attach it through Button16. Tb_Files should then hold one row with folder1 'Emplo', folder2 'Vacation' and id_ky '97002', and Button17's DocsImage grid should show one row whose FileName is the file's name. The financial print test changes SalaryBasic to 4150 and saves with Button4 before searching in All_Emplo. The report needs a line that contains both the name and 4150, which shows the saved salary, not a default, reached the print. Every test except the BulkInput one closes the forms it opened, including the report preview, so later tests start from a clean MDI state.